Setting the default style prefix on a plain DataObject does not work today, so a module cannot give its flows renderer a "Flows" prefix for the style converter to read. Setting the style converter settings on any DataObject should just work, and a test should guard it.

StyleConverterSettings declares its attached properties with DataPropertyFlags.None: IsDesignMode, DefaultStylePrefix, SecondaryDefaultStylePrefix, PackPrefixes and PackSecondaryPrefixes. As I understand the data model, a property without IsExtension is probably tied to its owning type. That means a new, unrelated DataObject likely cannot hold it, or drops it. That breaks the case where a module creates a fresh DataObject, sets the prefix and hands it to the style converter. I am flagging all five as IsExtension, not just DefaultStylePrefix. They are used the same way, and fixing only one would leave the others broken. I am not adding a dedicated settings type, because the static Set/Get accessors already express attachment.

The test must pin down the exact path: new DataObject(), SetDefaultStylePrefix(global, "Flows"), then GetDefaultStylePrefix returns "Flows". I also need to check that serialization and any loading of these properties still accept extension-flagged members. Alongside this, I am making the IOS7 Popover a partial class across its two files. Its DataType and default background stay in the second part, and only one part declares the DeviceBaseModel base.